When a library item is removed and then added back, its old soft-deleted row is not brought back. Instead the item is inserted as a second row, or stays hidden. Re-adding an item should reuse its earlier row, give it the new id and version, and show it in the library again.

Right now setLibrary looks up an existing row by kind and id_contents with intDeleted at its default, so rows with delete_flag set are not found. It then takes the INSERT path, which leaves a second row for the same id_contents and kind. I plan to make that lookup include deleted rows by passing -1. The UPDATE then finds the old row and rewrites it, and it also has to reset delete_flag to 0 along with update_flag, or the row stays hidden. The setDeleteLibrary comment needs to say the row stays hidden until the item is saved again. Separately, ordering with a custom strOrderBy builds "ORDER BY" with no space before the column, so that call fails. It needs the space.

The existing test already covers the stay-hidden part. I'll extend it: save item 111 at version 1.1 again, then query with intDeleted 0 ordered "id DESC". The result should be exactly 121 then 111, which shows the old row was reused and made visible again rather than duplicated.